The nested metaclass types for TCustomControl and TGraphicControl have opaque names, qa and aic, that say nothing about what they stand for. Code that derives from them, such as factories for pages, splitters, group boxes and grid panels, is hard to read and search. These types should get descriptive names that match the class each one describes.

Right now TCustomControl.qa and TGraphicControl.aic are ClassReference subclasses. Each sets FInstanceTypeHandle to its owning type and keeps a singleton in a static field, bpj or chi. Other metaclasses inherit from them and point FClassParent at those singletons. That includes CustomControlFactory in this file and, elsewhere, the group box, page, control bar, grid panel and splitter factories. The names say nothing, so I want CustomControlClass and GraphicControlClass, following the pattern of the other renames going in at the same time, like CustomGroupBoxClass, RadioButtonClass and StringListClass.

I'm renaming only the types, their constructors and the self-references inside them. The static fields bpj and chi keep their names, so every FClassParent assignment only needs its type qualifier changed. This is a source-breaking rename, so every reference in the project has to move with it. I still need to check base-type declarations, FClassParent initialisers and any reflection or string lookups by type name. A build that compiles cleanly is the main check. A small test could also confirm that CustomControlClass.bpj.FInstanceTypeHandle still resolves to TCustomControl and that derived factories keep the same parent.